Assigning all four anchors of a PartialGrid at once through AnchorAttribute replaces the anchors but neither refreshes the grid's buffer nor raises AnchorChangedEvent. So the grid and any bindings go stale. That assignment should behave like setting a single anchor through the indexer.

Right now the AnchorAttribute setter only rebuilds the anchors storage from the incoming int array, shaped (2, 2, 2). The anchor indexer setter, by contrast, calls RefreshBuffer and invokes anchorChangedEvent after a valid assignment. Bulk replacement bypasses both, so cached buffer data stays on the old anchors and subscribers never hear about the change. I'll make the setter refresh the buffer and then raise the event. I'll keep it a direct call rather than looping over the indexer four times, because that would fire four events and four refreshes for one logical change.

While there, I'll reorder the indexer so RefreshBuffer runs before the event is invoked. Handlers then see a consistent buffer. Today they get called before the refresh. The event's doc comment should say it also fires on bulk replacement. A test should assign AnchorAttribute and check that the event fires exactly once and that the buffer is already refreshed when the handler runs. It should also check that indexer handlers observe refreshed state.